When a project's steel-bar detail list or summary is exported to Excel, each sheet is named only after its unit, such as "KL1" or "3". Units with the same name in different sequences or buildings then clash in one workbook. Each sheet name should also say which sequence or building the unit belongs to.

Today the exporter names each sheet after the unit alone. That is why this test opens the sheet "KL1", and the summary test opens "3". A detail list for a whole project writes a sheet for each unit of each sequence, and unit names like "》0" repeat under S1 and S2. Sheet names must be unique within a workbook, so plain unit names are ambiguous or fail outright. I will prefix the owning node's name, joined by the "》" character that the tree already puts at the start of unit names. That gives "1号楼》KL1" here and "S1》3" in the summary. The table header already carries the building, in "制表日期: 1号楼构件层：KL1", so the parent name is available where the sheet is created.

Adding a prefix makes names longer, so I still need to check how the exporter handles sheet-name length limits and whether truncation could bring collisions back. The tests should look sheets up by the new combined name. They should also confirm the header cells and column titles are otherwise unchanged.